Mounts do not get their stamina back over time, so a saddled creature stays drained after jumping or attacking unless it rests. I want each mount's stamina to regenerate, with a fed rate and a lower hungry rate, both settable per mount in Mounts.yml as stamina_regen and stamina_regen_hungry. Separately, a flying tamed follower that starts above its altitude cap must come down to the cap, not just have the cap value set.

Right now a saddle's stamina probably moves only through jump and attack drains and the rest bonus. The tamed-creature test expects exactly +2 stamina per second while resting, and the riding test expects the value to stay put between attacks. I want the saddle's own m_staminaRegen and m_staminaRegenHungry to drive regeneration. Which one applies should depend on whether the Tameable is currently fed, and both should be loaded from Mounts.yml per mount. I prefer this over a separate flat regen setting because the saddle already carries both rates, and feeding is the obvious switch. The rest bonus then stacks on top of the hungry rate for a horse that was never fed, so that test must add saddle.m_staminaRegenHungry to its expectation. The riding test must zero stamina_regen_hungry for the white pegasus mount so only jumps and attacks move stamina, set stamina_regen to 5, then call ResetFeedingTimer and check that one second brings stamina from −35 to −30 relative to the start less the attack cost. It has to restore Mounts.yml in its finally block.

For the altitude cap, the existing test only checks that m_maxAirAltitude equals the player's height plus 3. A pegasus spawned on the ground never tests whether the cap actually pulls it down. I want to spawn it 20 units up, let it run 2 seconds after the cap is set, and assert its y sits at or below the cap with a small tolerance. The later run before pressing V becomes redundant.